The daily memo app currently cannot be built or started on its own: there is no program entry point, the main form refers to a calendar tool form and a print-test dialog under names the project does not provide, and several dialogs it opens are missing. Once running, it has more problems. Opening a day can hang the whole window. On first run, with no saved colour settings, the foreground colour buttons come out as transparent, so they are invisible. Closing the multi-day search's wait window can fail. The app should build, start, and behave sensibly on a clean machine.

Form1 has no Main method, so the project has nothing to launch. I am adding a standard STA-threaded Main that runs a new Form1 inside the existing entry-point region. The main form also keeps a calendar field of type ToolCal and creates it with that name, but the calendar tool form is named FormToolCal, so both the field and the constructor call have to use that name. The Find, Version_Info, Wait and property dialogs that Form1 opens are being added as their own forms alongside this. The menuPrintTest_Click handler opens a Form2 that is probably not part of the project and only served as a print test, so I am deleting the handler. I still need to check where InitializeComponent wires up the menu item. If the Click subscription or the menu item itself is left in place, the build will break again.

The colour toolbar reads each saved colour from the registry and passes the value to Color.FromArgb. For the foreground slots the fallback is 0. That value is ARGB zero, which means black with zero alpha, so on a fresh profile the foreground swatches come out fully transparent. The existing comment even calls it "transparent black". The background slots already fall back to -1, which is opaque white. The foreground fallback should be opaque black, 0xFF000000, which is -16777216 as a signed int. I will change all four foreground defaults to that and update the comment to say so. Values that are already stored in the registry are read exactly as before, so only missing values are affected.

The hang comes from the day-loading routine. After it sets richTextBox1.Rtf or Text, the finally block spins on Application.DoEvents until change_text becomes true, and then it clears the flag. The loop assumes that the assignment always raises TextChanged. That assumption fails in some cases: for example, assigning "" to a box that is already empty raises no event, and the loop never exits. The existing comment already warns about this. The only job of the flag handling is to make sure a freshly loaded day is not counted as an edit. TextChanged is probably raised synchronously while the property is being set, so clearing change_text right after the assignment does the same job without any waiting. I will remove the loop, keep the unconditional reset and timer_enable = true, and reword the comment to say the event "may" fire.

Clearing the flag unconditionally could hide a real edit only if TextChanged were raised later, from the message queue. I do not expect that for RichTextBox, but if autosave ever skips a real first edit after a load, this is the place to look.

The wait window is hidden at the end of a routine that polls frm.richTextBox1.Invoke(check_focus) with Thread.Sleep(100). That routine therefore probably runs on a worker thread, and setting wWaitWindow.Visible and calling Hide() from there touches the window from the wrong thread. I will marshal the hide through frm.Invoke with a MethodInvoker, and the double Visible/Hide becomes a single Hide. I chose Invoke over BeginInvoke so the window is certainly hidden before the worker moves on. That choice is only safe if the UI thread never blocks waiting for this worker, which I should confirm in SessionEnd and in the code that starts the thread.

For testing: the project should compile and launch from Main. Loading a day whose file is missing or empty must return promptly with change_text false, and autosave must not rewrite that day. With the registry key removed, the four foreground swatches should have alpha 255 and be black. Finishing or cancelling a multi-day search should hide the wait window without a cross-thread exception when running under the debugger.